The simulator tests open a recent project by writing the path straight into the menu's text box, and they toggle the "no pause after slew" check box with a plain click helper. Neither matches what a user does. When the menu box's text handling changes, these shortcuts stop working. The tests should open files and press controls the way the user would, so they keep exercising the real paths.

In SimTests, the startup-position test sets Main.tbProjects_tsd.Text = sPath. That assignment is meant to fire the recent-file handler. The main panel now routes a dropped .tsd path through tbProjects_tsd.TextBox.Text instead, which suggests the ToolStrip box's own Text is no longer the trigger. The Cvx tests have the same problem with tbProjects_bgl. So instead of poking the text box, I'll have the test go through UI.PickRecent, passing the File > Open menu item (mnuFiles_Open), listProjects_tsd and the path. That picks the entry from the recent list as a user would and should fire the same handler. Setting TextBox.Text directly would also work, but it ties the test to how the handler is wired, which is exactly what just broke.

For chkNoPauseAfterSlew, I'll replace UI.Click with UI.Raise(control, "Click"), which is the event-raising helper the other new tests use. I still need to check that raising Click flips the Checked state the way the old helper did. The test depends on it: the first toggle makes the slew pause, and the toggle at the end restores the option. The assertions stay as they are: position at nLat_Ctr/nLon_Ctr after loading with bPosnACatStartup set, and Sim.Paused after the slew.